The photo and music panel tests each build their own drag-and-drop events by hand, repeating the screen-point maths and data-object setup every time. That makes new drop scenarios awkward to write: dropping onto a list item, moving onto a tree folder, dropping while disconnected. The tests also need a simple way to get the tree scrolled away from its root. Shared test helpers should cover both.

Right now every drop test builds a DataObject and a DragEventArgs inline. For a tree target it converts the node's bounds plus 2 to screen coordinates with PointToScreen. For a list drop outside any item it passes -1, -1. Then it calls the private handler through Call. I want several more cases: files let go on a list item, an item moved onto its own folder, and a drop after pspDisconnected. Copying that block each time would be noisy and easy to get wrong. So I'm adding a Drop helper that takes an optional Rectangle. It offsets into the bounds by 2 and falls back to -1, -1 when no bounds are given. From the data type it works out both the payload and the effect: a string[] is a FileDrop with Copy, anything else is wrapped as-is with Move.

I also want ScrollPastRoot for the delete-menu test. It expands the root, selects it, and sets TopNode to the last folder, then pumps messages. With enough albums, the root stays selected while it sits out of view. The existing photo and music tests move to the new helper.